Theme colours are requested by typing raw resource-key strings such as "Github.Canvas" and "Github.Fg" at every call site, in the login window and across the rest of the UI. A typo fails silently and renaming a key means hunting for strings. Every theme lookup should be checked by the compiler and defined in a single place.

In the login window, Ui.Dyn binds the window Background and the foreground of _accountText and the title TextBlock to literal keys, "Github.Canvas" and "Github.Fg". The same literals, plus "Github.Border", "Github.SurfaceAlt" and "Github.Accent", are repeated in MainWindow, MessageBoxWindow, SettingsWindow and HtmlView. A misspelled key probably just produces no brush, with no compile error. I'll expose the keys as named members on GithubTheme and pass those into the existing Ui.Dyn signature. A broader redesign of Ui.Dyn to take a typed colour enum would touch far more code than this needs.

The constants must hold exactly the current strings so that existing resource dictionaries still resolve. Whatever defines those dictionaries still needs a look to confirm the names match. The same idea covers the scattered config literals "github-dark", "github-light", the default org URL and "Microsoft.VSTS.Scheduling.StoryPoints", which I'll move onto AppConfig. A test should pin each GithubTheme key to its string and confirm that both theme dictionaries define every key.